Two lookups in the bid-plan business class return duplicated or wrong rows. The first, GetProjectBybizId, reads a bid plan's market project code, name and invite phase. The second, GetMarketProjectById, reads a market project with its project info. Neither ties the market project table to the bid plan table. As a result every market project is paired with the chosen bid plan, and every bid plan is paired with the chosen market project. Callers expect one matching row per project. They should get exactly the project that belongs to the bid plan, and no extra rows.

GetProjectBybizId selects from MDM_MIDMARKETPROJECT P and MBM_BIDPLANFIXORCHANGE B, but its only condition is B.BIDPLANFIXORCHANGEID = the parameter. That gives a cross join: one row for each market project in the table, all showing the same INVITEPHASE. GetMarketProjectById has the same flaw with three tables. P is joined to MDM_PROJECTINFOFORM F on PROJECTINFOID and filtered by MIDMARKETPROJECTID, but B is never joined. Every row of MBM_BIDPLANFIXORCHANGE multiplies the result. Callers that read Rows[0] may show an invite phase from an unrelated bid plan.

The fix is to join B to P on PROJECTINFOID, the column both tables share and which the query already uses to join P to F. I am adding the missing condition rather than rewriting the queries as ANSI joins or changing the columns they return. That keeps the edit small and leaves the output shape the same for callers. GetMarketProjectById still builds its SQL with string.Format and an IN list. I am leaving that as it is, since it is outside this fix. An edge case: a market project with no bid plan on its PROJECTINFOID now returns no row at all, because this is an inner join. I will probably need to check whether any caller relies on getting such rows.

A test should add an unrelated market project and check that each method returns a single row. The test fixtures insert a second MDM_MIDMARKETPROJECT row on a different PROJECTINFOID. The tests then assert Single on GetProjectBybizId and on GetMarketProjectById("G7MM1").